UpdateFormatDates in the 69B RFC validation quietly drops every failure, so a caller never learns that the dates were not reformatted. Failures other than one bad row should reach the caller. Separately, the download code leaves its WebClient instances undisposed.

Right now UpdateFormatDates catches Exception and does nothing with it. A connection or query failure looks the same to the caller as success, and the 69B dates stay in their old format. The finally block closes the connection, and that should stay. I'm replacing the empty catch with one that rethrows and prefixes the message with "UpdateFormatDates: ", which matches how other methods here, such as DownLoadURLs, wrap their errors. The cost is that the original stack trace and exception type are lost. The method comment needs rewriting too: a single row's date failure is skipped, and anything else now reaches the caller. Whether a per-row skip already exists inside the loop still needs a look, so the comment doesn't overstate it.

The file download creates a WebClient and never disposes it, so I'm putting it in a using block. That doesn't change how a throwing download behaves: the folder is already emptied and the retry in DownloadLN deletes it again. A test should check that a bad connection string now makes UpdateFormatDates throw, with the prefixed message.